When I zoom while viewing a page other than the first, the view does not follow the page I am reading. The previous page sits above it and grows with the zoom, so the current page slides down or out of view. Zooming should keep the current page in view.

The window subscribes to the view model's PropertyChanged. When CurrentPageIndex or Document changes, it posts a job at Background priority that sets PageScroller's vertical offset to PageView.Bounds.Y. That lands on the current page, because the previous page is laid out above it. A change to ZoomLevel also resizes that previous page, so PageView's Y moves. Since ZoomLevel is not in the list, the scroller keeps its old offset and points at the wrong place. The simplest fix is to add ZoomLevel to the same condition. It reuses the deferred post, which runs after layout so Bounds.Y is current. I prefer that to a separate handler or to working out the offset from the zoom factor.

A test should open a two-page document and move to the second page. Then it sets ZoomLevel to 4, runs the dispatcher jobs, and checks that the scroller's Y offset equals PageView's Bounds.Y. That page has a previous page above it, so its position really changes with zoom.